On Mono, the reactions grid can save a record the user never meant to add. The steps are: put the cursor on the new-record row without typing anything, select another row by its header, and press Delete. A later move or Update then writes a blank record to the table, and when the deleted row was the last one, the wrong row is removed. Deleting a row should remove only that row and add nothing.

In the SetCurrentCellAddressCore override, Mono already gets one fix: a move along the new-record row while it holds its added record clears the private NewRowEditing flag. When the current cell leaves that row during the delete of another row, the grid still shows the deleted row. Mono then cancels the record at a position the delete has already shifted, so it cancels the wrong item. The added record stays pending, and a later move commits it to the table. If the last row is the one deleted, the wrong row also disappears.

My fix is to cancel the pending record myself before the base call runs. I do this only on Mono, with a DataSource set and the current cell on NewRowIndex while NewRowEditing is true. I also require NewRowIndex to equal BindingContext(DataSource).Count, which means the grid has not caught up with the delete, and the DataView item at NewRowIndex - 1 to be IsNew. Checking IsNew matters: without it, CancelEdit could hit a real row. The NewRowIndex > 0 check keeps the index valid. I cast DataSource to DataView, which probably holds for this grid but still needs a look. The test should click the new row, select the first row's header, press Delete, check that RowCount is 2, click Update, and confirm the table holds one record.